The player detail board in the main menu has no test coverage for its tab switching or for the statistics it reports. Cover this: a player with three failed levels and a best combo of 12 opens the board. It should start on properties, switch to statistics showing "3" and "12", then switch back to properties, all without errors. This guards a screen that players use to review their progress.

The menu tests open the main menu through OpenMenu, which takes a setup callback for the save. They drive it with Run using click and wait commands, and they check state with Find and Text. None of them open the player detail board under PanelInfo/roleInfoBoard. So nothing checks that the board opens on PanelPropertyInfo, that StatisButton and PropertyButton flip which panel is active, or that the statistics panel reads its figures from the save. I want one test that goes through the UI the way a player does, not one that calls the panel code directly. That follows the neighbouring tests, which move toward real clicks over reproducing handlers by hand.

For setup, I call SaveManager.saveFailNum three times and saveCommboNum(12) inside the OpenMenu callback, so the save holds the figures before the menu builds. After each click I assert both panels, one active and one inactive, because a bug that leaves both showing would otherwise pass. The fail count lives under TextLevelFail/levelFailPanel/greenInfo and the best combo under TextMaxKill/maxKillPanel/greenInfo. Three fails shows up as "3", which proves the count adds up and is not just flagged. The test ends with NoNewExceptions so a silent error during the tab switch still fails it.